The rebranded app still fails in several small ways, and the job tests do not catch any of them. The "point the camera at the card" warning can appear over the dress screen. Once the custom-target helper is closed, the captured card image is no longer visible. A second snapshot saved to the gallery reuses the first file's fixed name instead of adding a new file. The screenshot preview and border remain on screen after the prompt closes. The info links still use the old name. The job tests should describe the behaviour players expect.

Right now J07_PlayMode enters play mode, places the doll with a world tap, waits until it idles, and only then taps EFFECT02. That ordering hides a real case: a player who taps an effect as soon as its grid shows up, before the doll has been placed at all. I want the effect tapped right after PLAYSTUDIO and the music, confetti and highlight checks made at that point. The walk-then-idle and position checks can follow after it. The action step should use NEXTACTION after ACTION01 and check that the dance advances relative to the chosen one. Going by the comment I'm adding, that should give dance_01. The rotation-toward-camera and up-vector checks stay as they are.

In the tracker test I'll assert that NoTrackerWarning is off straight after START, before PLAYSTUDIO turns it on. The scene builder probably needs to hide the warning once the game reaches the Dress state. The test should pin that down and not rely on the object happening to start inactive. The checks that follow, where PLAYSTUDIO shows the warning and the scan hint, stay the same.

The custom-target test currently taps CUSTOMCLOSE and then CUSTOMTARGET again before it compares the display's texture. That only passes because the display lives inside the helper, so the image is visible only while the helper is open. Players should see the captured image after closing the helper. So the display moves into the play UI. Closing the helper then has to bring the play UI back, and opening it has to hide the play UI. The test should just tap CUSTOMCLOSE, assert CustomImageDisplay is on, and check that its material still holds CameraRenderTexture.customImage. A related rule test for the capture alert probably needs a short wait after ALERTOK, because opening the helper now switches UI and may queue resumes. That still needs a look.

For saving to the gallery, the test currently expects exactly "DressDesignAR Princess.png". A fixed name means a second save overwrites the first, and it also ties the test to the old product name. I won't hard-code the new naming scheme. Instead I'll assert the gallery folder holds a single file whose bytes equal Princess.png. Then I'll snap and save again and expect two files, which proves each save adds a file. After CLOSEPROMPT I'll also check that ScreenshotPreview and ScreenshotBorder are gone, not just the buttons and the success label. The second SNAP also shows that the flow can start again cleanly once those are hidden.

The link test needs the new addresses, the dress-up web path and the com.example.dressup store id. The Program entry point moves persistentDataPath to a "dress-up" folder as well, so the gallery assertions build their paths from Dir and never name the folder.

Edge cases I want covered are these: an effect tapped before any world tap, a gallery that starts empty so that Assert.Single holds, and a helper close that has to restore the whole play UI, not just hide itself. Other files change alongside this one. These are the scene wiring for the warning and the display, the save-slot snapping fix for drags past the end, and the rule tests for the shoe state and the dismissed load dialog. Those have their own tests. This file only has to describe the player-facing jobs.